The IndoorUnit class exposes its fixed master record under several accessor names: IndoorUnit, Capacity, Atype and TotalCapacitySub. Each call site uses a different name to reach the same FixedIndoorUnit data, which makes the code hard to follow. Callers should reach it through one consistent accessor, so that reading and maintaining the tubing-system, capacity and error-check code is less confusing.

In this file, three places fetch an indoor unit's fixed record through IndoorUnit(False). Two are in the PMV placement loop: one checks ConnectablePMV against SystemDivision, the other reads SpecificPMV to choose pmvSeries. The third is the cap check that tests IsConnectable against parentCap.OwnerTube. Other classes reach what looks like the same FixedIndoorUnit through Capacity, Atype or TotalCapacitySub. I am settling on Master(False) everywhere, which probably mirrors how OutdoorUnits.Typical.Master is already used. I am making it a pure rename. The False argument stays, and so do the Nothing checks, such as the one on indrUnit and the one in the Atype path of the capacity calculation. No behaviour should move.

Before I call these interchangeable, I still need to confirm that the old accessors all return the same FixedIndoorUnit instance for the same argument. Then I need to remove them, or point them at Master. The related edits in the capacity calculation, the error check and CAD export go together with this change. A test should pin down that PMV placement, the isOuter decision and the capacity-code totals come out identical to before. It should include units where Master(False) returns Nothing.